When a user's second transponder is reassigned or cleared, it does not get released. The check compares the wrong transponder field, so the old tag stays attached and its history is not recorded. A missing transponder value can also match users who have no tag at all. Freeing a transponder should release it from whichever slot holds it, and should do nothing when no transponder is given.

In the else branch, the code looks for other non-deleted rows of type UserTypes.User that hold transponderSt. The first check compares Transponder1 correctly. The second check guards with IsTransponder2Null() but then compares Transponder1 instead of Transponder2. So a user whose second slot holds the tag is never found. The body of that branch already calls Du.SetTransponderHist with Transponder2, which confirms the comparison is just a copy-paste slip. The fix is to compare Transponder2.

There is a second problem. The null-check ternaries yield null, so when transponderSt is null, any user with an empty slot matches. That user would get a history entry and be marked dirty through SetDirtyByUserID. I'll guard the branch with transponderSt != null rather than adding null checks inside each comparison, because a null transponder never needs releasing.

Tests should cover three cases. A tag held in Transponder2 is released and its history is recorded. A null transponderSt touches no rows. The Transponder1 case behaves as before.